The truck-freeze code in seedin keeps fetching the truck's Rigidbody into a throwaway local `f` just to set its constraints once. The same pattern repeats in the other trigger scripts. I'd like it tidied so each freeze and release reads as one plain statement, with no change in behaviour.

Right now seedin fetches the truck's Rigidbody into a local `f` in two places. When the trigger fires, it sets FreezeRotation|FreezePositionZ, and one second later `unfreez` sets the constraints to None. The local is used only once each time, so it adds nothing. I'll write each one as a single assignment through `truck.GetComponent<Rigidbody>()`. That keeps the same component lookup, the same flag values and the same `Invoke("unfreez", 1f)` timing.

I'm not caching the Rigidbody in a field, because that would need an Awake/Start initialisation and would change when the lookup happens. For consistency I'll apply the same one-line form to wheatcutter, wheatfall, waterfall and GamePoint's FreezePosition calls. The existing comments warn that `unfreez` is found by a string name and clears every constraint, and I leave both untouched. If `truck` has no Rigidbody, this still throws where it did before. A quick play-test should confirm the truck holds still for one second and is then fully released.